At start the program reads its configuration file: an Options section whose entries become typed options with default values, and a PlugIns section naming plug-in classes and their libraries. No test covers either section. A wrong type name, a value that does not convert, or a plug-in pointing at a class its library does not define only shows up when the program starts. With the startup sequence being reorganised, I want a test that fails if the config's options or plug-ins can no longer be read as the config names them.

The configuration tests already open the test host's copy of the config. They check that each appSettings entry names a type its assembly defines. `Defines` does that by reading the assembly's metadata with a `PEReader` and returning whether any type's "Namespace.Name" equals the given string. Nothing exercises the Options or PlugIns sections, or the handlers for them, `VALDEZO.Options.OptionsConfigHandler` and `VALDEZO.PlugIns.PlugInConfigHandler`.

For options, I load the config with `XmlDocument`, take the Options node and pass it straight to the handler's `Create`. The result is an `IDictionary` keyed by name. For each entry, the option's `DefaultValue` should equal the entry's Value converted to its Type with the invariant culture. Some entries are of type `System.Windows.Media.Color, PresentationCore`, which probably cannot be created in the test host. So I pull those elements out of the node before calling the handler and only check that they name that type. I collect the element list before removing anything, so the colour entries can still be excluded from the comparison afterwards. The dictionary's count should equal the entries minus the colours. I also pin the colour count at 10, so that adding or dropping one is noticed rather than silently skipped. Child nodes may include comments, so I filter to `XmlElement`.

For plug-ins, the handler's result should be enumerable. Each plug-in's `type` attribute should then be found in the library named by its `assembly` attribute, using the file name without extension. The type attribute appears to lack the full namespace, so an exact match like the one `Defines` does will not work; I need a match on "." plus the name at the end. Rather than write a second metadata reader, I split `Defines` so that a helper returns the list of full type names and `Defines` becomes a `Contains` on it. The existing appSettings test keeps its behaviour.

The file needs `System.Xml`. `IDictionary` and `IEnumerable` need the non-generic collections namespace, which I still need to check is imported. Alongside this, the startup code is being rearranged between the main window and its view model. That is probably why this part of start-up should be pinned now, but the test itself touches only the config and the two handlers.